The code that builds the database connection string keeps the value returned by the login-credentials lookup in a variable called sPassword. That value is really the full credential text in keyword=value form, not just a password, so the name misleads anyone who reads or maintains the code. Rename the variable to reflect what it actually holds, without changing behaviour.

Right now the method loads msclient.xml from the install path and reads the server name and database path from the first node. It then calls Program.getLoginCredentials on ms.xml in the database's directory and stores the result in sPassword. That string is appended as-is at the end of the connection string, after DATABASE=. The existing comment already says the text must be in the keyword=value form the connection string expects. So it is a credentials fragment, probably holding both user and password. Calling it a password invites someone to wrap it in "Password=" or to treat it as one secret value.

I am renaming it to sCredentials in its declaration, its assignment and the string.Format argument, and nothing else. The format string, the comment and the lookup call stay as they are. The variable is local, so no other code should need to change. There is no behaviour to test here. At most, a check that the connection string is the same before and after confirms the rename is purely cosmetic.